Several UI tests in this test file fill in input fields by assigning to the field's `text` property directly. They cover the PLC attribute list, the bit-decode row and the basic configuration page. Setting `text` directly skips what a real user does, so the tests can pass even when typing into the field would not reach the model or the save path. The tests should enter text the way a user does, through the test player. That way, saving, confirming and cancelling are checked against real input.

Right now the tests mix two styles. The first attribute name is entered with `Player.Type` and a full scene path under `DataPanel.Models`. The second attribute name, the basic page's byte numbers and notes, and the decode row's code and notes are set by writing `._InputField.text`, `._ByteNumber1_InputF.text` and similar fields directly. Direct assignment probably does not fire the end-edit or submit handlers that the UI relies on. So these tests may not be testing the binding that writes input back into `_BasicConfiguration` and `PLCAttrName` at all.

The fix is to route every one of these through `Player.Type`. I need to aim at the right object. The second attribute item, the decode row and the basic page have no stable absolute path, so I'll use the overload of `Player.Type` that takes a path and a root component. I believe it exists or can be assumed, and I still need to check its signature. Then the path is relative to `names[1]`, `row` or `basic`. On the basic page the input fields sit under wrapper objects, so the relative path is the full chain: `_ByteNumber1_InputFRow/_ByteNumber1_InputFBox/_ByteNumber1_InputF`, and the same pattern for `_ByteNumber2` and `_Notes`. The decode row and the attribute item hold their fields directly, so the name alone is enough there. I'll leave the dropdowns and button `onClick` calls alone, because they are outside this change.

The existing assertions should then carry the weight. The save must end with two attributes, "速度" and "报警". The confirmed decode row and bit range must persist. The cancelled edit of `_Notes`, "改过", must still leave `("按位分解", "")` in place. If a wrapper path is wrong, `Player.Type` probably fails loudly, and that is better than silently writing to the wrong field.